When the server settings ask for the application to start minimized, the main window still appears on screen at startup. The setting is not honoured. The expected behaviour is that the program starts hidden in the system tray and keeps running its scheduled work. With the setting off, the window should show normally as before. This matters for unattended print servers that launch at logon.

frmMain's constructor runs InitializeSystem and Nacist, and nothing there looks at Current.ServerSettings.StartMinimized. Even if something did hide the form during construction, the application framework calls Show on the main form once it has been created, and that would undo it. So the hide has to happen after that first show. Hooking the form's Shown event to the existing FormHide handler, only when StartMinimized is true, does this. I'd rather do that than try to suppress the first show or override SetVisibleCore. Those fight the framework and could stop handle creation, and the timer and tray icon probably depend on the handle. I still need to check that FormHide only hides the form and leaves the tray icon in place.

The test should cover both values. For each, it saves and reloads the server settings, launches the form, and calls Show the same way the framework does. After DoEvents pumps the Shown event, Visible should equal the opposite of the setting. The private _iTimer, read via reflection, should still be enabled in both cases, so that minimizing doesn't stop the polling. The test hides the form at the end so later tests start clean.